The region map never tells its manager where the player's main city is or which camera to use. The manager is also poked on every camera position update, even updates that are not scrolling. The map should start out tied to the main city's star and coordinates and the map camera. Scroll refreshes should fire only when the camera actually moves, whether by an animated move or by following a target.

At present MyStart only stores the RegionMapview. Nothing hands RegionMapManager the starting context: the main city's starId, its coord x and y, and view.mapCamera. Every call to updateCameraPos also calls RegionMapManager.Singleton.onScrolling. So any direct position set, such as an initial placement or an external jump, fires a scroll refresh, probably before the manager has anything to work with. I'll fetch the main city from SingletonEx<DataMgr> in MyStart and call RegionMapManager.Singleton.init with those values.

I'll make updateCameraPos a plain setter of center.localPosition. The onScrolling call moves into the two driven paths: the per-frame interpolation while moving, and the followTarget branch. Any other caller of updateCameraPos no longer triggers a refresh, so I still need to check those callers for ones that relied on it. getMainCity may return null if data hasn't loaded yet; that still needs a look. A test should check that init receives the main city's values, and that a bare updateCameraPos call does not invoke onScrolling while moves and follows do.